The CAN sender misbehaves in three ways. When the device never answers a command, the sender waits out its ten seconds and then carries on as if the call had succeeded, with no data. The caller should get a clear timeout failure instead.

When a multi-packet transport reply ends in a padded last packet, the padding bytes are appended to the response. A ten-byte firmware version comes back corrupted.

After an exception the channel is uninitialized, yet the manager still reports itself connected and keeps listening. Later commands should report that the reader is not connected.

Inside the ten-second wait loop, the code breaks out in two places. One is when a single-frame reply from the ECU has been copied into responseData. The other is after the final transport ACK has been written. If neither happens, the loop simply expires and execution falls through to "Fine Comando". Nothing tells the caller that nothing arrived. I'll track a local flag, replied, and set it at both break points. If the loop ends without it, I return a failed CanTaskResult with Message "Timeout" and MessageCode -93. I prefer this to inspecting responseData afterwards, because an empty payload could in principle be a legitimate reply. The flag records the event itself.

For the transport data packets, each DT frame is appended as LEN-1 bytes after the sequence byte. The last frame is filled up to eight bytes, so a 10-byte message, which the tests describe as having 4 padding bytes in its last DT, picks up garbage. I'll cap the take at Math.Min(msg.LEN - 1, tpTotalLen - responseData.Count). The thing to check is that tpTotalLen is set from the RTS/BAM before any DT frame is processed, since the cap depends on it. Otherwise the cap could come out zero or negative. The 14-byte product code, which probably has no padding, must still come through intact.

In the catch block the channel is uninitialized, but _listening and IsConnected stay true. I'll clear both so the receive loop stops and later commands report the reader as unconnected, rather than writing to a closed handle.

Tests should pin down a few things. A silent peer on the version command should yield -93. A padded 10-byte reply should decode as "v3.0.1". Interleaved calls from two threads should each get their own correct reply.